Two comments in SafeScriptDraftService run past the line width the rest of the file keeps. These are the doc summary on Generate and the note above the LASTEXITCODE check. They should be rewrapped to match the surrounding comments so the file reads consistently in editors and diffs, with no change in behaviour.

The summary comment on Generate says that leading header lines are kept verbatim and that everything after them, here-string text aside, is indented into a try block. It also says nothing is executed. Its second content line runs on to "is executed here.", which sits well past where the neighbouring comment lines wrap. The inline note above the generated LASTEXITCODE check has the same problem, ending at "forbids reading it." I'll break each overlong line before the final words and carry the remainder onto a new comment line with the same indentation and the same `///` or `//` prefix. The wording stays exactly as it is.

Only comment text moves. The StringBuilder calls that emit the Test-Path guard and the Polish throw message stay as they are, so the generated draft is byte-identical. A rewording pass isn't needed, and the XML doc summary stays well-formed across the new line break. No test has to change. Any existing snapshot of Generate's output should still pass unchanged.